On the game-over screen, the rank marks beside each player are off by one. The first-place finisher shows the second-place mark, and the second-place finisher shows no mark at all. Each of the top two finishers should show its own mark, and everyone else should show none.

Today `GameOverUI` calls `itemList[i].RenderView(players[i], gamePlayerInfo.winLevel)`. `GameOverPlayerItemUI.RenderView` reads its index as a mark selector: 0 lights img_1, 1 lights img_2, and any other value hides both. `winLevel` is probably 1-based, with 1 for the winner. So the winner's 1 lights img_2, the runner-up's 2 hides both, and img_1 only lights for a `winLevel` of 0.

I'll fix it at the call site by passing `winLevel - 1`. The alternative is to reinterpret the index inside `RenderView`, but the method's contract is simple and other callers may depend on it. A `winLevel` of 0, if it ever arrives, becomes -1 and falls into the hidden case. The doc comment on `RenderView` still says the caller passes `winLevel`, so it needs updating to match. A test should finish a round and check on the game-over panel that the winner's row shows img_1 only, the second finisher's row shows img_2 only, and the remaining rows show neither.